The ribbon code that adds the Acrobat and Review buttons carries redundant casts and extra parentheses. These clutter simple assignments and string comparisons and make the code harder to read. Clean them up so the code reads plainly, with no change in what the ribbon does.

In this file, the constructor path registers the instance with `ComponentManager.CommandHandler = this as ICommand`. The comment above it says this instance is the ribbon's command handler and receives, through `Execute`, clicks on ribbon items that lack a handler of their own. The class presumably already implements `ICommand`, which makes the `as` cast noise. I should confirm that before dropping it, because the assignment will only compile if the conversion is implicit. In the review-panel code, `reviewPanelSourceToAddReview.Items[0]` is wrapped in a redundant extra pair of parentheses before the `as RibbonRowPanel`.

I'm simplifying only these expressions and keeping behaviour identical. The `as` on the row panel stays. If the first item isn't a `RibbonRowPanel`, the following `Insert` still throws, exactly as today. The same tidy-up applies in the companion file: the string-literal comparisons for WSCURRENT and RIBBON, and the `Add` of `commentsDropdownButton`. No test needs to change. A build, plus a check that the Review and Acrobat buttons still appear and respond to clicks, is enough.